The shape-statistics selection picks the features whose shape measure is below the threshold by building an SQL "OID IN (...)" where clause. This is fragile when there are many matches or the data source is unusual. Selection should reliably contain exactly those features, without depending on a long query string.

Right now the function collects the matching OIDs into `ids`. If the layer is an `IFeatureSelection`, it builds a `QueryFilter` whose `WhereClause` concatenates every id into an IN list, with "-1" when the list is empty, and runs `SelectFeatures` with `esriSelectionResultNew`. The where clause can grow without limit, and how the data source handles a very long IN list is unclear. It also sends a query back to the class for ids we already have in memory. I'll cast the layer to `IFeatureSelection` once, clear it, and add each id directly to its `SelectionSet`. The empty case then needs no "-1" sentinel, because clearing already leaves nothing selected.

The return value stays `CStr(ids.Count)`. One thing to check is whether writing to `SelectionSet` directly still fires the selection-changed notification that `SelectFeatures` raised. A test should show that only the matching OIDs end up selected, that a previous selection is replaced, and that zero matches leaves the selection empty.